The config serializers pick each channel's payload layout by switching on its type code, but they name those codes in several different ways. Here the motor-driver and CAN bus paths use nested enum members. The RS232, OBD2, system, module and dash paths use still other enums. We want every type code named one consistent way across the project, with the names matching the payloads they select. The wire format must not change. Each type must still select the same payload and produce the same bytes as today.

Right now the motor-driver switch dispatches on members such as CHMotoDriver.Type.EnumCtrl, EnumGen, EnumSimulacion and EnumRumbo. The CAN bus switch uses CHCANBus.Type.EnumSubComp and EnumMaster. Each case then casts cnf_str.config to its struct and writes a fixed layout. Gen is 9 bytes, Sim is 21, the source block is 12 and the CAN master is 2. Some of the names don't fit what they select. EnumRumbo fills a CHMotoDriver_Source, and EnumSubComp fills a CHCANBus_SubCH. The other serializers use yet another set of enums, so there is no single vocabulary for type codes.

I'm moving every case label to flat named constants. The motor driver gets MDRV_TYPE_CTRL, MDRV_TYPE_GEN, MDRV_TYPE_SIM and MDRV_TYPE_SOURCE, and the CAN bus gets CAN_TYPE_SUBID and CAN_TYPE_MASTER. The same pattern applies in the RS232, OBD2, system, module and dash code. In the dash code the switch now runs on the raw type byte instead of casting it to CHDashTypes. I'm not keeping the enums and only renaming their members. That would leave the casts in place, and the names still would not match how the type byte is stored.

C# case labels must be compile-time constants that convert to the type of the switch expression. If either switch here still casts the type to an enum, it has to drop that cast the way the dash switch does, so I need to check both. I also need to confirm that each new constant has exactly the numeric value of the enum member it replaces. Any drift would silently route a config to the wrong layout. Tests should serialize one config of every type and compare the type byte, tam_cnf and payload bytes against the output from before the rename.